Serialized code system and value set events do not match their documented contracts. A null CodeSystemID is quietly written as a nil element instead of failing, and a null ValueSetID is written out instead of omitted. Both should behave as documented.

Both properties use plain DataMember attributes. Under the data contract serializer, IsRequired on its own only makes deserialization demand the element. On serialization, a null CodeSystemID is still written as an element marked nil. Nothing fails. ValueSetID has no such setting, so a null is also written as a nil element, not left out. The summaries say the opposite in both cases. The cleanest fix is to set EmitDefaultValue to false on both members rather than add null checks in the setters or a serialization callback. For ValueSetID, that drops the element when it is null. For CodeSystemID, the same setting combined with IsRequired makes the serializer throw when the value is default.

An empty string is not the default value, so it is still emitted in both cases. Consumers that parse a nil ValueSetID element should probably be checked. Tests should pin down three things. Serializing with a null CodeSystemID throws a SerializationException. A null ValueSetID produces no ValueSetID element. Non-null values round-trip unchanged.